Three places in the test class that hold these UI tests build the "Selection" list-of-values dialog in exactly the same way: create a frmListofValues, show it, and fill it from sp_helpdb with the same eight arguments. The copies make the tests noisy, and they can drift apart if the way ChangeTime fills that dialog ever changes. I want those tests to read as the scenario they check, with the dialog setup stated once. Test behaviour and assertions should stay exactly as they are.

Right now TypeAhead_DropsUnmatchedCharacterAndArrowsMove opens its Using block with three lines. It creates a new frmListofValues, calls Show, then calls AddListOfValuesForm("sp_helpdb", "dbID", "Name", "", "Name", True, False, True). ListOfValues_EscapeLeavesNothingAndDoubleClickPicks does the same three lines twice, once for the double-click case and once for the Escape case. That is the same setup three times. The argument list is long and positional, so a typo in one copy would be easy to miss. It would also quietly make that test exercise a different dialog.

I'll move the three lines into a private shared function that returns the shown, filled form. Each Using then declares the variable as frmListofValues and assigns the function's result. Disposal still happens at End Using because the Using owns the returned instance. I'm not turning this into a shared fixture or per-test construction. The double-click test and the Escape test each need a fresh dialog, and the Connection.ListOfValueItem and ListOfValueItemID values depend on what happens to each instance. Calling a function per Using keeps them independent. A doc comment will note that this is the dialog as ChangeTime fills it, from the server's databases.

One edge case: if AddListOfValuesForm throws inside the helper, the form is not disposed, because the Using has not begun yet. Before, it was inside the Using. For a test helper that is acceptable. Setup still runs first in each test, so any data it prepares is in place before the dialog loads. No assertions change. The existing tests keep pinning typeahead trimming, double-click selection returning Stock with ID 3, and Escape clearing to an empty item and 0.